The extra-pixels parameter on TextWrap.Draw is named lineGap, and callers that pass it by name want it called lineSpacing. Rename it to lineSpacing without changing any drawing or the returned y. The default must stay 4, every named call site must keep compiling, and the summary comment must match the new name.

Today TextWrap.Draw walks the wrapped lines from Lines, draws each one, and records it with LayoutAudit.Text. After each line it advances y by font.LineSpacing plus lineGap, so the returned y includes the gap after the last line. The job is purely a rename: the parameter becomes lineSpacing, keeping the default of 4 and leaving maxLines alone. The per-line step becomes font.LineSpacing + lineSpacing, which works out the same. I also update the summary's paramref. The new wording, "LineSpacing plus lineSpacing", reads a little ambiguously next to the font property, so it is worth a second look.

Positional callers are unaffected. Any caller passing lineGap by name stops compiling. ScamScenarioScreen.Wrapped and several QuestJournalScreen detail blocks do this, including the steps loop that passes 2, so they switch to lineSpacing with the same values. I'll search for any remaining lineGap uses elsewhere. A test should check that the returned y equals the start plus the line count times (font.LineSpacing + spacing). It should also keep Wrapped's precomputed height, lines.Count * (_font.LineSpacing + 4), in step with what Draw actually advances.